Calling ShowCelebrateAnimation or CharacterShowAnimation on the character show controller before any character has been shown throws, because no character object exists yet. With no character shown, both calls should quietly play nothing instead of failing.

Right now ShowCelebrateAnimation assumes a character is already shown. The comment admits that showCharacter stays null until ShowCharacter succeeds, yet the method calls GetComponent on it anyway. CharacterShowAnimation already has a block that toggles showCharacter inactive and active to restart the animation. Its comment sits inside a condition whose opening line I need to check, but the closing brace falls before the GetComponent and ShowAnimation calls. So those two calls run unconditionally and hit the same null. The fix is to guard both methods: wrap the celebrate call in a null check, and move the GetComponent and ShowAnimation calls inside the existing block. I prefer that to an early return because the block is already there.

I'm not adding a guard for a missing PMCharacterController component. A shown character is expected to carry one. The test should build a bare CharacterShowController on a new GameObject, call CharacterShowAnimation with FightProcessType.Invalid, then call ShowCelebrateAnimation, and simply require that neither call throws.